The research command and the unit-build command each store the ordered selection in a throwaway local before taking its first building. This adds clutter to two nearly identical click handlers. Make both read as one direct expression, with identical queuing behaviour.

Right now the research command orders SelectLogic.mainspritesSelected by each building's buildQueue.Count, stores that query in tempSprites, and then passes tempSprites.First() as a Building into a new BuildQueueItem with GlobalResearch.get(researchId). The unit-build command's Click_Event does the same with GlobalSpriteData.get(spriteId). The local is used once and never reused. OrderBy is deferred anyway, so the variable holds only an unevaluated query. I fold the whole chain into the BuildQueueItem constructor argument in both places so the two handlers stay parallel.

This is a readability change only. Evaluation order and results are unchanged, so the building with the shortest queue is still picked. The existing assumptions are also unchanged: every selected sprite is cast to Building, and First runs on the selection. I'm not addressing them here. The cmdArea refresh after queuing research stays as it is. A test should confirm that queuing research or a unit with several buildings selected still targets the building with the fewest queued items.